Typing a short case number into the numero field is supposed to pad it to six digits, so "42" becomes "000042". Instead the padding can come out wrong and the typed digits get lost. The field should always end up holding six characters with the entered digits at the end.

OnNumeroChanged pads by writing "0" + numero.Text back into numero.Text inside a loop. Each write raises TextChanged again, so the handler re-enters while the outer loop is still running. The outer loop's count, final, was worked out from the original length. So it keeps prepending zeros after the nested calls have already padded the field. The text grows past six, and the closing Substring(0, 6) keeps the leading zeros and cuts off the trailing digits. The doc comment's claim that the re-raise is harmless holds only for the last assignment, not for the ones in the loop.

I'll build the padded string in a local, texto, and assign numero.Text once. That single assignment may raise TextChanged once more. The handler then sees six characters: final is not positive, and the Substring leaves the text as it is. Input already six or longer still keeps its first six characters, and an empty field is left alone. A test should check that "42" gives "000042", that six digits stay unchanged, that seven characters are cut to the first six, and that an empty value stays empty.